When an event handler that is marshalled onto the synchronization context throws, the exception is raised on the context's thread. The Fire methods' catch blocks never see it. Handler failures should surface to the caller of the Fire method, so the existing error handling applies to them.

Right now InvokeEvent takes syncObj and posts a delegate to invoker. That delegate calls DynamicInvoke with this and the event args, and sets finished in a finally. The caller polls ThreadWaiter.l in 10 ms slices until finished is true. The finally guarantees the wait ends. But any exception from the handler escapes on the context's thread, so it is lost to the code that fired the event. The remedy is already in the structure. Because the caller blocks until the handler completes, I can catch the exception inside the posted delegate, store it in a local, and rethrow it after the loop while still holding syncObj.

DynamicInvoke wraps handler exceptions in TargetInvocationException. I unwrap to InnerException when it is present, so callers see the handler's real exception type. Otherwise I keep the exception as is. The finally must stay so that finished is set on every path.

Rethrowing with throw handlerError resets the stack trace. Preserving it more fully would need extra machinery, and I am leaving that out here. The Fire methods' catch blocks probably need a look to confirm they handle these exceptions sensibly.

A test should have a handler throw a known exception, then assert that the Fire path observes that exact type, not a TargetInvocationException, and that the wait still returns.